An empty FOPS key word search correctly stays on the search page with error 1E, but it still adds a key word entry to the publication's smart history. Replaying that entry just reruns a search that fails. An empty search should leave the history untouched.

The FOPS search Perform reads the criteria from the text pad and then always adds a SEARCH_KWD entry to MRO_CONTEXT.CurrentPublication.SmartHistory before it calls Search. When all three criteria are blank, Search returns the search page with ERROR_1E, but the history entry is already recorded. I am guarding the Add on the three concatenated criteria being non-empty. I chose that over removing the entry after Search fails, because the error path never becomes history in the first place. The ATA side of the search has the same problem, with two criteria, and gets the same guard.

I am extending the existing FOPS test, which sets all three text pad fields empty. It records SmartHistory.Count before Perform and asserts the count is unchanged afterwards. It still checks for SEARCH_PAGE and ERROR_1E. A whitespace-only criterion would still pass the guard, and I am leaving that case as it is.